The DAL's query operations no longer line up with the rest of the data layer. The session now says whether work happens on this machine's store or over the network, and the store's folder names have changed. The read side still checks for the old connection mode and asks for the old folders. Listing a solution's routines fails, even though reading one routine by name works. Paths built from a solution and item name only work on Windows. The event-log request sends its date in a format the service side probably does not expect. All local reads should work against the current store layout on any OS.

Every query method in this file switches on CRUD.Session.Connection and handles the on-machine case under EVDARIAConnectionEnum.Direct. Everything else goes to the default branch, which builds a request URI. The session class now describes its modes as Local (this machine's store) and Network (a service). A thread that sets no session defaults to Local. Each case label therefore has to become Local. If it doesn't, a default session falls into the network branch and dereferences a missing Environment.

The folder lookups use the old members of EVDARIAServerDataConfig.EVDARIAPathEnum. The code uses Data for solutions, Connection, Task, and GeneralDataValue. The store now names these Solutions, Connections, Tasks and Data. Data now means the general-data-value folder, not the solutions root. That reuse is the trap here: a careless rename would silently point solution listing at general data. I'll map each call site deliberately. Solution directories and per-solution files go to Solutions. SAP and DB connection files go to Connections. Task listing and reading go to Tasks. The general data value listing goes to Data. Scripts keep Scripts.

The single-item reads for RFCs, procedures and routines compose "{solution}\{item}{suffix}" and pass it to RutaEnCarpeta. A literal backslash is only a separator on Windows. Elsewhere it becomes part of the file name and the read fails. A forward slash is accepted on both platforms, so I'll use that instead of threading Path.Combine through every call. The list methods already take the solution path from RutaEnCarpeta and call Directory.GetFiles, so they need nothing beyond the enum change.

The routine list parses each file with XElement.Parse(...).FromXElement<EVDARIARoutine>(). The single-routine read right below it parses the same kind of file with JObject.Parse(...).FromJObject<EVDARIARoutine>(). Routines are stored as JSON, so the list method throws on the first file. I'll make it use the JObject path. RFCs and procedures stay on XElement in both their list and single reads, so they are consistent already.

In the event-log method, the default branch formats fechaBusqueda as "yyyy-MM-dd HH:mm:ss" for the query string. The local branch only uses the date, filtering entries from fechaBusqueda up to fechaBusqueda.AddDays(1). The time part adds nothing. I'll send "dd/MM/yyyy" with CultureInfo.InvariantCulture, which is probably what the receiving action parses. Invariant culture matters because in a custom format "/" is replaced by the current culture's date separator. GenerateRequestURIString escapes the value with Uri.EscapeDataString, so the slashes travel safely. The matching parse on the service side still needs a look to confirm it reads the same format.

Other files have to agree. The enum member rename and the new path members live elsewhere, as do the save and delete operations that write these folders. They have to use the same mapping, or reads and writes will disagree about where items live. Tests run against a local test store. A test should save a solution with an RFC, a procedure and a routine, then pin several things down. Listing solutions should return all three item names. The by-key lists and by-name reads should each return the right object, and the routine list should return the command log text intact, which covers the JSON fix. Connections, tasks and scripts should each be saved, listed and read back from their own folders. Deletion should leave the listings empty.